Reading CancellationReasonCode on a card throws whenever no cancellation reason has been set, which is the normal state for active cards. Callers that just want the code have to guard against the exception. The property should return Unknown in that case, the same value it already gives for IDs the enum does not define.

Today the getter calls CheckLoad, starts with RCardStatusCodeInsertionReasons.Unknown, and then passes CancellationReason.ID straight to Enum.IsDefined. When CancellationReason is null, reading ID throws a null reference exception before the Unknown default can be returned. The existing comment even states that it throws. Yet the getter already treats an ID outside the enum as Unknown, so "no reason at all" fits the same value. The smallest change is a null check on CancellationReason, placed inside the existing if condition. I prefer that to wrapping the getter in try/catch, which would also hide unrelated failures. The comment also needs to say the new behaviour.

A test should cover three cases. With no cancellation reason set, reading the property returns Unknown and does not throw. With a reason whose ID is defined in the enum, it returns the matching value. With an undefined ID, it still returns Unknown. Callers that catch this exception are probably worth a look, since that handling becomes dead code.